The key-cap box drawn inside verb chips has its height written as a bare number in two places, once for the rounded theme and once for the square one. Changing it means editing both and hoping they stay in step. I want one shared height that looks exactly the same as now.

Right now the verb-chip drawing in UiWidgets builds the key well in two branches. When `_theme.Rounded` is set it calls `Face` with a rect of `keyWidth` by 22. Otherwise it sets `_rect.Size` to the same 22. Both branches place it at `y + 2`. The hit test uses the named `VerbChipHeight`, but the cap height inside it is a magic number repeated per branch. That is how the rounded and square looks could quietly drift apart.

I'll give it a name, `KeyCapHeight`, next to `VerbChipHeight`, and use it in both branches. I could write it as `VerbChipHeight` minus some padding instead. But that ties two sizes together without evidence that they really depend on each other, so I'll keep the value at 22 and change nothing visible. The `y + 2` offset stays as it is. Any text or glyph centering that assumes 22 elsewhere in the file still needs a look and may need to use the same name. A render check should show both themes producing a 22-pixel cap at `y + 2`, with hover and focus colours unchanged.